The paging drag misbehaves. On the first drag, or when a drag is rejected at the first or last page, the page can start from or head toward a stale position instead of settling back where it was. Separately, an object being destroyed by name can still be found by name afterward. Pages should always return cleanly, and found objects should be gone.

When the drag is cancelled, either because it falls short or because we are already at RangeMin or RangeMax and pushing outward, the code sets mTargetPos to mOldPos but copies the previous mTargetPos into mLastTargetPos. That previous value can be left over from an earlier page. Also, neither field is set when mTrans and mOldPos are first captured, so before any drag both default to zero rather than the real local position. mLastTargetPos probably feeds the snap motion, so a stale value pulls the page the wrong way. I'll set both fields from mOldPos where mOldPos is first captured, and make the cancel branch set both to mOldPos, so a rejected drag always ends at its starting position.

In the cleanup loop, GameObject.Find locates an object that is then passed to DestroyObject. Destruction is deferred, so a later Find with the same name before the end of the frame can return the same dying object. Clearing its name first stops that. A test should cover a rejected drag at either edge returning to the original position, including on the very first drag, and a second lookup by the same name in the same frame returning nothing or a live object.